The class that reports a finished batch to MES is called `Class1`. Every scale station form creates one inside its `BatchComplete` handlers. These include the `a1`–`a8`/`M1` forms, the `mas01`–`mas08` forms, and the MicroScale and PCMS variants. The name says nothing about the class's job, so a reader has to open it to learn what these handlers do. Please give the class a name that describes its role in reporting completed batches, and update every station that wires it up. MES reporting behaviour must stay exactly as it is today.

Today, when `Common.Mtd.MESExist` is true, this form attaches a lambda to the `BatchComplete` event of each of `a1` through `a8` and `M1`. Each lambda creates a fresh `Forms.Class1` and calls `MicroScale_BatchComplete(WorkOrderNo, Batch)` on it. The comment above the handlers already explains the design: a new instance per completed batch, with no state kept between reports. The only issue is the type name. `Class1` looks like a default placeholder and tells a reader nothing. The same pattern is repeated across many station forms, so the name spreads confusion widely.

The fix is a pure rename of the type to `BatchCompleteReporter` in the `AutoScale.Forms` namespace. The method name `MicroScale_BatchComplete` and its `(string, int)` signature stay as they are, so the call sites differ only in the type name. I could also fold the nine identical lambdas into one shared handler or cache a single reporter instance. I'm deliberately not doing either here. Sharing an instance would change the documented no-state-between-reports behaviour. Restructuring the wiring would mix a behavioural change into what should be a mechanical rename.

The rename has to reach every reference, or the build breaks. That includes the other station forms. Some of them use the fully qualified `AutoScale.Forms.Class1`. Others use an unqualified `Class1` with explicit `BatchCompleteEventArgs` delegate construction. Others use plain lambdas or an anonymous `delegate`. The class's own file also needs renaming, along with its declaration and any constructor. I still need to search the project for remaining uses: reflection, string references, designer files, or a project file that lists the source file by name. The comments that mention `Class1` get updated too, so they match the new type name.

There are a few edge cases to check. If `Class1` is `partial` or has a designer companion file, both halves must be renamed together. If anything outside this assembly references the type, that code would break, so I should confirm nothing does. Inside the `MESExist` block, the code after the handlers, starting with the `getRefreshingWorkOrders` task, stays as it is.

For testing, the key point is that nothing observable changes. The solution should compile with no reference to `Class1` left. With MES enabled, completing a batch on any station should still send one report with the same work order number and batch index as before. With MES disabled, no handler should be attached at all.